In the sync code, every place that builds an in-memory SQL log names the MemoryStream behind its StreamWriter "windex". The name says nothing about what the buffer holds. Readers have to trace the StreamWriter to learn that it collects SQL log text. This happens in the update/addition temp-table setup, the upload-tracking setup and InsertSyncDataTableIntoDatabase. The buffer should have a name that says it is the SQL log, used the same way in all of these places. Behaviour must not change. The goal is only to make the logging code easier to read and maintain.

In each spot the pattern is the same. A MemoryStream named windex is opened in a using block, and a StreamWriter named swlog wraps it. The code writes progress and timing lines through swlog. In InsertSyncDataTableIntoDatabase, for example, it writes "Sync {0} - Finished InsertSyncDataTableIntoDatabase()..." and then flushes swlog and the stream. The name windex is unclear and doesn't describe a log buffer. That is the whole problem: it is a naming issue, not a functional one.

I'm renaming the stream to sqlLog everywhere it appears. That covers the declaration, the StreamWriter constructor argument in each of the three blocks, and the explicit Flush call at the end of InsertSyncDataTableIntoDatabase. I could also rename swlog, but it already reads as "stream writer log," and keeping it shrinks the change. The new name sits next to the writer and states what the buffer holds. Each using scope is separate, so reusing the same name in all three blocks causes no clash. I do still need to check that no other variable called sqlLog already exists in the enclosing scopes of these methods, since C# rejects a local that shadows another local in an enclosing scope. Any later code that reads the buffer also has to use the new name. Those are probably lines further down inside the same using blocks that I haven't reviewed yet, and the compiler will flag any I miss.

Nothing about disposal order, flushing or log content changes. Existing tests for the sync paths should pass unchanged. If there is a test, it should check that the log text these methods produce stays the same. The main check is a clean build with no leftover references to windex in these methods.